The full-penetration weld length for a column-to-baseplate joint comes out too long. The web term subtracts the top and bottom k zones only once for both weld sides, so the total connection length, and the capacity derived from it, is overstated. Each side's web weld should exclude both k zones.

Right now elementCConnectionLength is computed as 2 * ColumnSection.d - ColumnSection.kTop - ColumnSection.kBot. This doubles the depth but subtracts the k zones only once. The comment directly above says the web is welded on both sides along the depth, excluding the k zones at each flange. That means each side should be d - kTop - kBot, and the doubling belongs around the whole expression. The worked example has the same error: with d = 300 and k = 30 it gives 540, when it should be 2 × 240 = 480. The total should therefore be 390 + 390 + 480 = 1260, not 1320.

The fix is to parenthesize the expression and correct the example comment. The flange terms for elements A and B stay as they are. connectionLength still sums the three elements, so everything downstream picks up the smaller value automatically.

A test should pin the example values to 1260. It should also use unequal kTop and kBot so that a regression which subtracts only one side's k zones is caught. Any existing expected capacities that were built on the old length probably need a look.